Clicking the upload icon or the Upload menu item, or the help icon, on the main window does nothing today. Upload should save the picture and then have the image window upload it and show its link. Help should open the help page, as the help flow already supports.

HelpClick already exists and deals with an empty link while the worker is still busy, but PictureBox22 has no Click handler that calls it. PictureBox21 and UploadToolStripMenuItem have no Click handler at all. So the help code never runs from that icon, and there is no path from the icon or the menu to SaveImage plus an upload. The fix is one handler that listens to both PictureBox21.Click and UploadToolStripMenuItem.Click, so the icon and the menu item cannot drift apart, and a small handler on PictureBox22 that calls HelpClick.

Order matters in the upload handler. SaveImage clears My.Settings.cloudupload, so setting the flag before the save would undo it. I set it after SaveImage returns, and the image window's timer picks it up later. Cancelling the save dialog still needs a look. In the same pass, BackgroundWorker1_DoWork gains its Handles clause, since HelpClick depends on the worker fetching HelpURL.

A test should click PictureBox21 and answer the save dialog with a temp file. It should then wait until that file exists and the image window is open, and check that picturelocation equals the file.